The JSON wrapper model classes use a case-insensitive Equals but a case-sensitive GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with hashing across all these wrappers.

Today Equals compares the wrapped `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So text differing only in letter case counts as equal but can produce different hashes. That violates the Equals/GetHashCode contract and makes hash-based lookups unreliable. The comments even admit it.

I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and string values are case-sensitive, so treating `"Name"` and `"name"` as the same payload is wrong anyway. Switching the comparison to `StringComparison.Ordinal` fixes both problems at once and leaves GetHashCode untouched. The same pattern repeats across many wrapper classes, so each needs the same edit. Each also needs its comments trimmed to what stays true: formatting or key-order differences still make payloads unequal, and a null wrapped string still throws in GetHashCode.

A test should check three things. Wrappers differing only in case are now unequal. Identical text is equal and hashes the same. A null input still returns false.